The role names in the shell's view model are opaque. `Role.icc_admin` and `Role.icc_no_admin` leak a deployment-specific naming scheme into every role check, and "no_admin" is a clumsy way to say ordinary user. Anyone reading or extending the role logic has to translate these names in their head, which makes mistakes easy. The role checks should read plainly as administrator versus normal user. The behaviour for each role must stay exactly as it is: the same properties turn true and false, and polling and the SAP-value option are handled as they are today.

Today every role check in this class compares against `Role.icc_admin` or `Role.icc_no_admin`. These checks are:
- the two if/else getters, plus `IsUser` and the administrator getter next to it, which read `RoleService.CurrentRole`;
- the two getters that read `ProjectManager.Instance.Role` instead;
- the settings-dialog branch, which copies `SAPValiInCust` into the role service and `Settings.Default` only when the role is not the no-admin one;
- `OnCurrentRoleChanged`, which resets `DeactivatePolling` to false for any role other than no-admin.

The logic is fine. The names are the problem. I am renaming the enum members to `Admin` and `User` and updating every reference one-for-one. Each comparison keeps its operator, `==` stays `==` and `!=` stays `!=`, so the truth tables do not move.

I could leave the enum alone and add friendlier aliases or helper properties. That would leave two names for the same value, and the old ones would keep creeping back. A straight rename lets the compiler flag every remaining use. That matters because the enum is probably referenced elsewhere, such as in `ProjectManager`, the role service, and XAML bindings or converters. Those all need a look. A string-based reference in XAML, or a role persisted by name in settings or project files, would not fail at compile time. Changing the name could silently break deserialization of stored values, so I need to check how roles are saved and whether the underlying numeric values stay put.

The comment above the SAP-value branch still mentions `icc_no_admin`, so I should reword it to say User. The status enum that is changing alongside this gains new members appended after `WorkingError=3`. Because they come after the explicit values, the existing numbers stay the same.

Tests should pin the behaviour:
- each role sets the administrator and user properties correctly from both `RoleService` and `ProjectManager`;
- `DeactivatePolling` is cleared only for non-User roles;
- the dialog's SAP value is ignored for User.